The template cards (theme categories, template audiences and the tile grid) still lay out their chips and tiles with the old WrapRow, while the camera detail page, the scene builder and the camera actions pane are moving to the wrapping panel in the Overlays namespace. We want one wrapping layout used throughout, so spacing and wrapping behave the same in every pane.

Right now ThemesCard, TemplatesCard and TileGrid each build a WrapRow and set HorizontalSpacing and VerticalSpacing on it: 6 and 6 for the category and audience chips, 8 and 8 for the tiles. The other panes are switching their WrapRow uses to Overlays.WrapFlow, and the new CameraDetailPane uses WrapFlow from the start. If this file keeps WrapRow, we end up with two wrapping panels that overlap, which may differ slightly in how they measure and wrap. I'll keep the spacing values exactly as they are and change only the type. I'll qualify it as Overlays.WrapFlow, the same way the scene builder and the actions pane do, instead of adding a using directive. That keeps the change small and avoids clashes with names in this file's namespace.

I still need to check that WrapFlow exposes HorizontalSpacing, VerticalSpacing and Children with the same meaning as before. I also need to check whether any other WrapRow users remain, since WrapRow can only be deleted once none are left. A test should confirm that the cards still wrap their chips and tiles with the same gaps when the pane is narrow.